The class holding the workbook's deduplicated table of cell texts is named `ResourcePath`, which says nothing about what it does and misleads anyone reading loader or cell code. It should carry a name that plainly marks it as the shared string table, used consistently everywhere it appears.

The class now called `ResourcePath` holds a deduplicated table of cell texts keyed by content, plus a positional list used only while loading. Its static `MultipleDots` turns a value into a `TSharedString`, sending rich text through the font list so run fonts are remapped. Nothing in that involves paths or resources, so every `resources` parameter typed `ResourcePath` in `EmitLong`, in the cell-copy code that calls `MultipleDots`, and in the readers looks like file lookup. Renaming the class to `TSharedStringTable` matches the existing `TSharedString` and the doc comment. I am renaming only the type and keeping the parameter and local names such as `resources`, `resourcePath` and `VerBuild`. That keeps the change small and purely mechanical, even though some of those names stay misleading.

This is a type rename with no behaviour change, so I have to update every reference or the build fails. The class and its constructor change. So do the static call in the cell-copy path, `EmitLong`, and the XLSX cell reader methods `UnloadAssembly`, `RecordedLog` and `TestZero`. The BIFF2–4, BIFF8 and Pocket Excel loader constructors, `TXlsxReader`, `TWorkbook.ToSingleLine` and the locals returned by `ExecuteHook` also change. Probably other files refer to it too, so a full compile is the real check. Existing load/save round-trip tests should keep passing unchanged.